When a pane is disposed, it still stays subscribed to close requests from its title provider. A disposed pane should stop hearing about that provider's close requests, just as it already stops hearing title changes. Otherwise a dead pane can still react to close requests or be held in memory.

Right now Dispose releases the XPS container, removes the weak "Title" listener from mTitleProvider via PropertyChangedEventManager, then detaches the change monitor and the IsActive handler. The pane evidently also listens to mTitleProvider's close requests through CloseRequestedEventManager, probably added wherever the title listener gets attached. Nothing undoes that one, so after disposal the pane can still receive close requests. It should be detached in the same place as the title listener.

I am putting the removal inside the existing null check on mTitleProvider, next to the Title removal, because both subscriptions share that source. A separate check would only repeat the guard. The XML summary should also mention the close-request listener. I still need to confirm that the add side really uses CloseRequestedEventManager with this same source, so the RemoveListener call matches it. A test should dispose a pane, raise a close request on the provider, and check that the pane no longer responds.